The level-editor test for switching levels assumes there are no level files on disk, so it checks that level 1's file is absent. Now that the game starts with its real assets, level files ship with it and that check fails. The test should still prove that switching levels without saving leaves a level's file untouched, and that saving on change writes the level being left.

Right now the test opens the scene, switches to L2 and asserts that LevelFile(1) does not exist. It then places a Testa star car, turns on SaveWhenChangingLevels and moves to L3, expecting level 2's file to hold the StarCarType. Finally it turns saving off, goes back to L2 and expects no file for level 3. With StartWithAssets supplying shipped level data, level 1 already has a file, so the "does not exist" check is wrong from the start. The real guarantee is that leaving a level without saving does not change it. I'll read LevelFile(1) before switching and assert the text is identical afterwards. That is stronger than checking for absence and it holds with shipped data.

The low level numbers probably collide with shipped levels. Saving into level 2 would overwrite real content. The final absence check needs a level slot with no shipped file, so I'll use L7 and L8. The test should then pin down four things: CurrentlyEditingLevel is 8 after the saving switch, LevelFile(7) contains the Testa star car type, LevelFile(8) still does not exist after switching back with saving off, and the single vehicle on returning is a star car. The plotter's GetAllVehicles now searches GroundHolder rather than the whole transform. The Assert.Single and Assert.Empty counts depend on that, so they should still be checked against it.